When Model.Instance replaces its ServiceTypeList with a new list, the service type selection grid keeps showing the old data, and any sorting by name or filtering is lost. The grid should show the new list right away, still sorted by Name in ascending order and filtered the same way as before, without the user having to reopen the window.

Right now the constructor binds cvs.Source to ServiceTypeList on Model.Instance. It then takes the view once, adds a Name ascending sort description, sets ServiceTypeFilter as the filter, and probably assigns that view to ServiceTypeSelectionList.DataSource. The comment claims a replaced list is picked up without rewiring the grid, but that is wrong. When the Source binding updates, CollectionViewSource builds a new view for the new collection. Our `view` field and the grid's DataSource still point at the old view, and the new view has neither the sort nor the filter.

I'll watch CollectionViewSource.ViewProperty on cvs with a DependencyPropertyDescriptor value-changed handler. The handler re-reads the view, hands it to the grid, and reapplies the sort and the filter. The new view can be null if the list is set to null, so I skip the sort and filter in that case but still clear the grid's source. The handler will be a lambda, so it is never removed. Since the descriptor holds it strongly until it is removed, it can outlive cvs, so it needs a look. A test should replace ServiceTypeList and check three things: the grid's DataSource is the new view, items come out sorted by Name, and the filter still excludes items.